The service code that cancels and reports image-service operations compares opType against the bare numbers 1 and 0. The status check for user cancellation compares against a raw hex status code. A reader cannot tell what these values mean without looking them up, and a mistyped value would go unnoticed. Please make these checks use the named values the image-service API defines, so the intent is readable. Behaviour must not change.

The cancel path walks operationList and picks every operation whose percentDone is below 100. Backup, Baseline and Rebaseline requests match opType 1, and Restore matches opType 0, so one backup-kind request cancels every running backup-type operation. The status path treats opType 1 as Backup and everything else as Restore. The related status helper flags cancellation by comparing m_statusValue to 0x80770016. None of these literals says what it stands for.

The fix is to compare against the named members the API already exposes. For opType that means SbsImageSvc_opData.SbsImageSvc_CreateImage and SbsImageSvc_opData.SbsImageSvc_Restore. For the cancelled status it is SbsApiStatus.OPERATION_CANCELED. I prefer these to private constants declared in the service, because they tie the comparison to the API's own definition and cannot drift from it. I still need to confirm that CreateImage is 1, Restore is 0 and OPERATION_CANCELED is 0x80770016, so the refactor stays purely cosmetic. I also need to check that the type of opStatus.opType compares cleanly with these members without casts that would change meaning. If opType is an integer field and the members are enum values, a cast may be needed.

The grouping logic stays as it is, and so does the fall-through that reports any other opType as Restore. The comments should name the constants in place of the numbers. A test should pin down that a CreateImage operation below 100 percent is cancelled for Backup, Baseline and Rebaseline requests. It should also check that a Restore operation is cancelled only for Restore, that an operation at 100 percent is skipped, and that the status mapping still yields Backup for CreateImage.